Setting IPv6 DNS servers sometimes leaves the wrong set in place, because the delete of existing servers and the adds of the listed ones can run in any order. The delete should always finish before the adds, and the adds should complete in list order, so only the listed servers remain.

setDNSv6 first starts a process that deletes the existing IPv6 DNS servers. It then loops over IPs, parsing each one and starting another process for each address that parses. Process.Start returns as soon as the child is launched and nothing waits on it, so a late delete can wipe addresses that were just added. The adds can also land out of order, and the first one in the list should be the preferred server. The doc comment even says the processes may run out of order.

The simplest fix is to call WaitForExit after each Start, making the calls sequential while keeping the single process object being reused. I'll update the comment to say each process is awaited. The method now blocks until every command is done, so callers on the UI thread may pause briefly; that needs a look. The exit code still goes unchecked, so a failed delete goes unnoticed. A test should confirm the delete exits before any add starts and that the adds run in list order.